After an offline match (bots, AR), offline mode is dropped the moment the match ends, before the player has left the post-match menus. Offline mode should persist through those menus and end only once the player is back at the start screen, so BATTLE plays online again from there.

Today, when a match ends, MatchManager turns AR off, stops the AR session, calls PhotonNetwork.LeaveRoom, and, if PhotonNetwork.offlineMode is set, immediately calls NetworkManagerTorrinex.Instance().ExitOfflineMode(). Only then does it load the "Empty" scene and open the requested menu. So whatever menu follows an offline match already runs online. That is probably wrong for anything on those menus that expects to stay in the offline session. The point where offline play is truly over is the return to the start menu.

So I will drop the exit from the match-end path and put it in MenuStart.OpenMenu, guarded by the same offlineMode check, so opening the start menu while online changes nothing. The class summary should stop saying that the end leaves offline mode. Every path back to the start menu now ends offline mode, not only the one through match end. A test should pin three things: offline mode survives the match end and the menu it opens; opening MenuStart exits it; opening MenuStart online leaves the network state alone.